The waiting overlay's GUI layout code in WaitingManager uses cryptic local names that hide what the values mean. The constant S is really the reference canvas height, sczl is a scale vector, and sku and skv are the loading box's width and height. Anyone trying to adjust the loading box's size or position has to decode these names first. Please rename them to descriptive names. The overlay must look and behave exactly as it does now.

Right now the OnGUI layout defines W = 2048 and S = 1536 as the half-screen iPad reference. It divides S by cutCorrection to get the virtual canvas height sH, and builds sx and sy from the screen size. It passes a vector named sczl to Matrix4x4.Scale for GUI.matrix. It then sizes the loading box as sku = PercentualSideOfScreen * W and skv = sku * 0.5, and centres it with GUILayout.BeginArea. The comments already explain these values: a 2048-wide canvas, a 512x256 box at 0.25. The names don't match that explanation. S reads as "side" when it acts as the height paired with W, and sku and skv give no hint of width and height.

I'll rename S to H, sczl to scale, sku to boxWidth and skv to boxHeight, and keep every expression the same. The Rect arithmetic, the 0.5 ratio and the sH derivation all stay as they are. H doesn't collide with anything else in this method. I'll still check the rest of the class for an existing field named H or scale that the new locals could shadow. sH and the "side of square buffer" comment stay as they are. Since nothing else changes, the only check needed is that the box still renders at the same size and position. At 1920x1080 that means a 512x256 box at (768, 448) on the 1152-high canvas, as the comments state.